When ToolsButtonView is built with a model passed in, it does not behave like the default-built view. Its Loaded logic never runs. Busy state is never cleared after PDF download, document details, the tipificador or adding an image, because nothing reports NotBusy. The copy count also starts unset. Both construction paths should give the same working control.

The parameterless constructor of ToolsButtonView does more than the model-taking one. Going by the model-taking constructor's doc comment, it attaches a Loaded handler and completion handlers. The model-taking constructor only calls InitializeComponent and assigns ViewModel, and its comment says plainly that neither handler is attached. BusyCmd_WorkedCompleted is documented as the only place NotBusy is raised, and it fires only when BaixarPDFCmd, DetalhesDocCmd, AbrirTipificadorCmd or AdicionarImagemCmd completes. So a view built from a supplied model never leaves the busy state after those commands finish. It also skips ToolsButtonView_Loaded and leaves nbxQtdCopias without the value 1.

I'll repeat the same wiring in the model constructor: subscribe Loaded, hook WorkedCompleted on the four commands, and set nbxQtdCopias.Value to 1. Both constructor comments need updating to match, and the BusyCmd_WorkedCompleted comment should say "constructors". Chaining to the parameterless constructor looks tempting, but that one probably creates its own model and subscribes to it before the assignment. That would leave handlers on a discarded instance, so I'm keeping the code explicit. The caller must pass a non-null model whose four commands already exist, or the subscriptions throw. A test should build the view with a model, complete each command, and check that NotBusy is raised. It should also check that the copy count starts at 1 and that the Loaded behaviour runs.